Every forwarding method in the administration wrapper casts `_interceptor` to `Administration` before calling it. The field can already be called directly, so these casts add nothing. They clutter several dozen methods, and they hide what type the field really has. They would also keep compiling and silently route calls through the base type if the field's type ever changed. I want the redundant casts gone from every forwarding call, so each method plainly delegates to the interceptor. Behaviour must stay exactly as it is: the same observer notifications in the same order, and the same arguments passed through.

Each method in this wrapper follows the same pattern. If an `Observer` is set, it gets the pre-notification, for example `PreGetVendorInfo(session, id)`. The actual work then goes to `_interceptor`, always written as `((Administration)_interceptor).Method(...)`. Finally, after a normal return, the post-notification runs with the result. The comment above the first call even describes the cast as part of the design: the call goes "through _interceptor, cast to the Administration base". The pattern repeats for vendors, networks, departments and department numbers, across roughly three dozen methods.

The cast is redundant because the field's static type already exposes every one of these members. Without the cast, the calls bind to the same methods, so `_interceptor` is probably declared as `Administration` or a type that carries the same members. The cast is noise copied into every method, and it misleads readers into thinking a conversion is needed. It is the same kind of leftover being cleaned up in the entity-import code, where `entity.Id` is now read directly instead of through casts to `User`, `Technician` or `IIdentifiable<int>`.

I am not going to wrap the delegation in a helper or restructure the methods. The Pre/Post shape is uniform, and readers rely on seeing it spelled out in each method. The smallest honest fix is to call `_interceptor.Method(...)` directly everywhere and reword the opening comment so it no longer talks about a cast. The statement that whatever `_interceptor` is set to receives every request after the pre-notification stays true and stays in the comment.

The risk is in overload resolution and member hiding, not in the happy path. Several names are overloaded. `Convert` takes a vendor info, a network info or a department info. `GetNetwork` takes an id or a name, and `GetDepartmentNumber` takes an id or a number. With the cast, binding happens against `Administration`. Without it, binding happens against the field's declared type. If that type is exactly `Administration`, nothing changes. If it is a derived type that adds overloads or hides members with `new`, a call could bind differently. So I still need to look at the field's declaration and at any subclasses before trusting that the calls are equivalent. Virtual or interface dispatch is unaffected either way, and the null case is unchanged too: a null `_interceptor` throws the same way with or without the cast.

Nothing outside the forwarding bodies and the explanatory comment needs to change. The `Observer != null` guards stay as they are. The post-notifications still run only after a normal return, so observers are still never told that a failed call completed. Return values are still passed on unchanged. The void methods, such as `UpdateNetwork`, `DeleteDepartment` and `PersistDepartmentNumber`, keep the same flow.

A test should pin down the delegation contract rather than the syntax. With a recording fake as the interceptor and a recording observer, each method should produce three calls in order: the pre-notification, then the interceptor method with the identical arguments, then the post-notification. The wrapper should return exactly what the interceptor returned. When the interceptor throws, the exception should propagate and no post-notification should fire. The overloaded `Convert`, `GetNetwork` and `GetDepartmentNumber` calls deserve their own cases. Those cases should confirm that the id and name variants, and each info type, still reach the matching overload on the interceptor.